Every RefBase wrapper in the easyar bindings, such as MagnetometerResultSink, Target, Recorder and Gyroscope, carries its own copy of the same clone logic for retaining the native pointer. Its signatures also spell out fully qualified System types. I want one shared implementation, so the wrappers stay short and cannot drift apart.

Today MagnetometerResultSink.CloneObject starts a local IntPtr at IntPtr.Zero. If retainer_ is set, it calls retainer_ with cdata to fill that pointer through an out parameter, then builds a new wrapper with the pointer, deleter_ and retainer_. The same four lines appear in Target, Recorder, Gyroscope, PlaneData, SceneMesh, BufferPool, ImageTarget, OutputFrame and others. The constructors also write global::System.IntPtr, global::System.Action and RefBase.Retainer in full.

I'll move the retain step into a protected RetainedCdata() helper on RefBase and have each CloneObject pass its result straight to the constructor. A helper is better than another per-class tweak because the logic exists only to serve the base class's own fields. RetainedCdata has to keep the edge case intact: with a null retainer_ it must still return IntPtr.Zero. Adding using System lets the signatures use IntPtr and Action, and Retainer resolves through inheritance. I still need to check that no type named Action or IntPtr exists in the easyar namespace. A test should clone a wrapper both with and without a retainer and confirm the resulting pointer in each case.